When code is run synchronously through the pumping synchronization context, work posted after the wait ends, such as the continuation of a task that was started but never awaited, throws or is lost. That breaks device tests that start background work. Such late work should still run and not deadlock the caller.

The pumping context queues every posted callback into a BlockingCollection. Its Run loop drains that collection on the calling thread, and Complete marks adding as finished. After Complete, any further Post, say the continuation of a task the work kicked off without awaiting, calls Add on a completed collection. That throws InvalidOperationException on whatever thread completed the task. Even if Post did not throw, nothing would ever drain the queue, and the calling thread may be the very one waiting on that result. So late posts need another place to run. The thread pool is the natural choice. I can't pump them on the caller, because it has returned or is blocked.

Checking IsAddingCompleted by itself leaves a race. Complete could land between the check and the Add. So I lock the collection in both Post and Complete, which makes the check and the Add atomic relative to completion. Posts that happen before completion still go through the queue as they do now. Send keeps throwing. A test should fire off an unawaited async continuation inside the synchronous run, let the run return, and assert that the continuation still runs without an exception.